A diagnostic tag that is proposed for a patient but has no supporting factor, such as a problem-list entry or a visit, should no longer count as valid. Today panels and the snapshot still show such tags, so patients like 1010 appear in diabetes panels and 1009 shows an asthma tag that nothing supports.

The panel test saves a filter on DXCAT with the value "2\u0019DXSTAT=P\u0018A", then checks the saved panel's patients. It currently expects both 1002 and 1010: 1002 because diabetes is accepted for it, and 1010 because diabetes is proposed for it in dx_tags.txt. 1010's proposal has no backing factor. Once the nightly tag evaluation treats an unfactored proposal as no longer valid, 1010 should fall out of the panel. So the expectation becomes just 1002, and the comment should give the reason: proposed with no factor, so no longer valid.

This ties to the snapshot test for 1009, whose asthma tag is proposed with no asthma problem or visit and should list no rows. I keep the filter value itself unchanged. It still asks for the same statuses, so only the membership changes. The properties check that follows should still describe the tag and its statuses as before. The test pins down that an unfactored proposal drops a patient while an accepted tag keeps one.